The licence-expiry notice on the continue screen (case 20 of FRMPOS118) takes its day count from FRMLOGIN. The login form the program actually starts is FRMPOS100. The notice should show the days left as worked out at that login; otherwise users may be shown a wrong number.

In case 20 of FRMPOS118, the button text is built from FRMLOGIN.iDays, and then the button is resized so its vertical centre stays put. FRMPOS100 is now the till's login and start form. It holds a public iDays field along with the other session fields it loads before running FRMPOS101. Reading FRMLOGIN's default instance would most likely give a day count that was never set. I will point the reference at FRMPOS100.iDays and leave the message wording and the layout alone. I don't need to pass the value in as a parameter, because the other forms already reach FRMPOS100's public fields through its default instance.

Other forms probably still refer to FRMLOGIN, and they need a search. A start-up test that drives FRMPOS100 should check that this notice shows the same iDays value FRMPOS100 holds, not zero.